This host HTTP client no longer compiles against the updated shared types. The API error type no longer combines with our own InfraException in the fallback throws, and the host result values were renamed. It needs to build again with exactly the same runtime behaviour.

After GetPrinters and GetPrinterV2 fail to return a result, they throw `result.Error ?? new InfraException(...)`. The static type of `Error` now seems to be a broader exception type, not `ApiException`. The agent client already has to test it with `as ApiException`, which points the same way. With that type, `??` probably has no common type between the two sides. Casting the InfraException side to `Exception` fixes this and leaves the thrown object unchanged. Casting `Error` instead would also compile, but it reads worse. Either way, a Refit error is rethrown as is, and the InfraException with its route message only appears when `Error` is null.

AddPrinter's fallback for a success status with an empty body still has to produce a result that callers treat as added. The enum member it uses is being renamed, and the callers that check for it are switching to the new name. So I change the fallback to the same value.

A test should check three things. A null body with no error throws InfraException carrying the GetPrinters or GetPrinterV2 message. An existing `Error` is rethrown as the same instance. An empty successful AddPrinter response comes back as the success result.